The JSON code in the Evvirel exporter refers to the JSON library under the `LitJson` namespace. Every use needs to move to the `LitJson09` namespace. That covers viewpoints, levels, meshes, project info and the export payload. The goal is that parsing and building payloads resolve against that library again, and that behaviour does not change.

Right now `AddViewPoints` parses the incoming string with `LitJson.JsonMapper.ToObject` and loops over `jd["VIEWPOINTS"]` as `LitJson.JsonData`. The `AddViewpoints` method also takes a `LitJson.JsonData`. The other callbacks in the namespace do the same for `STORIES`, `DESIGNS`, `MESHES` and the `OnExport` payload. The JSON library is now referenced under the `LitJson09` namespace, so each of these references has to point there. That means the type names, the `JsonMapper` calls and the `new JsonData()` constructions.

I'll qualify every use explicitly rather than add a `using` alias. The qualified style matches the existing code, and it keeps the change a plain rename with nothing else touched. The unit conversion by 304.8 and the axis handling in `AddViewpoints` stay as they are. Helpers such as `Mesh.GetMatrix` and the `HYR` and `Mesh` constructors take `JsonData` arguments, so they probably need the same rename and still need a look. A good test feeds a sample viewpoint JSON through `AddViewPoints` and checks that FROM_PT (3048, 0, 6096) still ends up as (-10, 20, 0).